The library cannot find the Silverlight out-of-browser index, the installed application.xap files, or the isolated storage folder on a normal Windows profile. Every path it builds has an extra AppData segment, so it looks under a path like ...\AppData\AppData\LocalLow\... and lookups of installed applications by domain fail. The paths should resolve to the real LocalLow\Microsoft\Silverlight locations under the user's AppData folder. Separately, reading a domain's index file leaves the file open. It should be closed afterwards, whether the read succeeds or fails.

Every LocalLow path here starts from Path.GetDirectoryName(Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)). The comment in GetIndexFilePath treats that as the user profile root, but on Windows application data is AppData\Roaming. Its parent is therefore AppData, not the profile. Appending \AppData\LocalLow\... then doubles the segment. The mistake repeats in three places: the m_OOBApplicationXapPath assignment during initialization, GetIndexFilePath, and the isolated-storage folder built near the end of the file.

The fix is to drop the leading \AppData from the three suffixes so each starts at \LocalLow, and to correct the comment to say the parent is the AppData folder. One alternative is to take the profile from SpecialFolder.UserProfile and keep the existing suffix. I'll keep the current base so all three sites stay consistent with each other and with the test fixture, which drives ApplicationData through XDG_CONFIG_HOME. Moving to a different special folder would also need a new environment setup in the tests. I'm not building on LocalApplicationData either, because LocalLow is a sibling of Local, not a child.

The index reader opens a FileSystemObject TextStream inside the try block and never closes it, so the handle stays open after a read and after an exception. I'll hoist TextStream out of the try as a dynamic initialised to null and close it in a finally block when it is non-null. If OpenTextFile itself throws, the stream is still null, the finally skips the close, and the exception is rethrown as InvalidDomainException as before.

The test profile has to change too. It currently points XDG_CONFIG_HOME at .config under the root, which would make the parent of application data the root itself. It should instead create AppData\Roaming and point XDG_CONFIG_HOME there. XapPath should build from Root\AppData plus \LocalLow\..., so the expected path matches a real Windows layout. Tests should check that the index for localhost and www.example.com resolves and yields the expected folder names. They should also check that the XAP path has no doubled AppData segment. Where the harness allows, a test should confirm the index file can be reopened or deleted after a lookup, which shows the stream is released. The other test files probably need a look for hard-coded paths.